The directional enemy indicator script is hard to read because its private state has meaningless or misspelled names. The indicator image it keeps, the zombie it is tracking, the flag for "the zombie has left the trigger" and the flag for "the previous indicator has already been hidden" all have names that say nothing about their job, and one name has a typo. Anyone changing the indicator logic has to work out the meaning of each field first. Please rename this state so each name says what it holds, and update the comments to match. The indicator must behave exactly as it does now.

Today the trigger reacts to colliders tagged "Flesh" or "head". On entry it clears `onetime` and `trigenter`, stores the collider in `currentZOmbie`, and adds "Flesh" colliders to `inside`. Then, for the configured `direction` from 1 to 4, it either puts the matching `img` entry into `temp` when `temp` is null, or copies `temp` into `previous`. On exit it drops null entries from `inside`. If any remain, the last one becomes the current zombie and the handler returns. Otherwise it hides `previous` and sets `trigenter`. In `Update`, while a zombie is tracked, `temp` is shown only if the zombie's `DamageManager` hp is above 1 and `trigenter` is false; in every other case it is hidden. `previous` is hidden once per entry, and `onetime` latches once it reads as inactive.

The logic is simple, but the names hide it. `temp` is not temporary at all: it is the indicator chosen on the first entry and reused after that. `trigenter` is true when the zombie has left, which is the opposite of what the name suggests. `onetime` only says something runs once, not what. `currentZOmbie` has a stray capital. I will rename them to `marker`, `zombieExited`, `previousHidden` and `currentZombie`. I will also reword the comment that calls `temp` the kept marker, and the one that explains why `previous` is hidden once per entry.

The four direction branches are nearly identical, and the code clearly invites folding them into one lookup indexed by `direction`. I am leaving that alone. The branches are not fully uniform, since only directions 1 and 4 print a message, and merging them would be a behaviour change mixed into a rename. Keeping this step to names alone makes it easy to check by reading. I also notice that `previous` appears to end up as the same object as the marker, since the marker is never cleared here. That needs its own look later, not a silent change inside a rename.

These fields are private and have no serialization attribute, so Unity probably does not serialize them. Renaming them should not drop any inspector data or prefab values. The public `direction` and `img` keep their names, so scene wiring is untouched. Because the fields are private, nothing outside the class can refer to them. Within the class, every use has to be renamed consistently, including the ones in the exit handler and `Update`, or it will not compile.

A test only needs to show that behaviour has not changed. In play mode, entering the trigger with a live zombie should show the indicator for that direction. The indicator should hide when the last "Flesh" collider leaves or when hp drops to 1 or below. `previous` should be hidden once per entry. With a second zombie still inside, leaving with the first should keep tracking the remaining one.